On Mono, the "Durchsuchen" button in the settings is too short, so its caption does not render. The button needs to be tall enough, 24 pixels, for the text to appear. A second problem is quitting: answering Yes to the exit prompt should save the volumes and window size and also really close and dispose the main window. It should do this without raising an error.

The first-start test already checks that the welcome flag and the music folder are stored. It has nothing to say about the browse button's size, and the comment I am adding to the test notes that Mono draws no caption at a height of 21 pixels. I'll give the button a height of 24. The test can read it through the helper's DurchsuchenHoehe property and assert exactly 24. That pins the height without depending on how Mono lays out text. The FrmCorrectMusikordner dialog has its own BtnDurchsuchen, and another test now expects 24 there too. So the same height probably has to be set in both designers, and I should check for any other Durchsuchen buttons.

For quitting, the test currently sends No, then Yes, calls Close, and only checks that Einstellungen.txt holds the two scrollbar values and that Fenstergroesse is "900;700". That would still pass if the window stayed open or if the closing handler failed after saving. So after pumping messages I'll call u.KeineFehler() and then assert main.IsDisposed. The FormClosing path then has to let the close go through once Yes is chosen and report no error. The No branch has to keep cancelling as it does now.